Assigning a non-null Devolucion through the collection's indexer to an existing position adds it to the end and leaves the old item in place. Assigning should replace the item at that index, and appending should happen only when the index equals Count. Right now callers get duplicates and the list grows when they only meant to update an entry.

The indexer setter in the Devolucion collection shows a "No existe" message box and returns when index is greater than devoluciones.Count or below zero. Otherwise a null value removes devoluciones[index], and any non-null value goes through devoluciones.Add. So writing to index 1 of a three-item list appends a fourth item instead of overwriting the second. The comment even says this, but it is surprising indexer behaviour. I'll keep the bound that allows index == Count, because existing callers probably rely on it to append. Inside the range I'll branch: Add when index equals Count, otherwise assign devoluciones[index] = value.

There is one edge case. With null and index == Count, the removal would read devoluciones[index] out of range, so I'll add that case to the guard and show the same message. I'll also rewrite the comment. Tests should cover four things: replacing at 0 keeps Count the same, writing at Count appends, null at a valid index removes, and null at Count leaves the list unchanged. Callers that write to an existing index expecting an append still need a look.